If the objective pop-up is closed before its delayed time-scale change runs, that change still fires afterwards and can leave the game's time scale wrong, probably paused, after the pop-up is gone. Closing the pop-up should leave time as it set it. The progress display's documentation also misstates what row 1 shows and when the ticks appear.

When ObjectivePopUpHandler is disabled, OnDisable sets Time.timeScale back to 1 if AfterRamp.IsPlayerIn. But a "DelayTimeScale" call scheduled with Invoke is not cancelled there, so it can still run after the pop-up closes and override that reset. I cancel that pending call at the top of OnDisable, before the time scale is restored, so the reset is final. I'd rather do that than add a guard inside DelayTimeScale, because cancelling covers every way the pop-up gets disabled. Re-enabling should schedule a fresh call if one is needed, which I still need to confirm. A test should disable the pop-up while the invoke is pending, with the player in, and check that the time scale stays at 1 once the delay passes.

While here, I fix ObjectiveProgressDisplay's comments. CurrentObjectiveProgress holds what is still left, so target minus it is what has been collected. Row 1 shows the collected count, and matching texts mean the whole target is collected, which earns the tick. The arithmetic itself stays as it is. Separately, the combo reset in Player_CollisionHandler is shared by every hand and foot, so each handler's pending CheckHitFalse gets cancelled.